When the current collection holds no entries, the previously written LAST_TP_PARAMS variables are left unchanged, so stale parameters survive. Also, the cleanup loop never checks the first variable, which has no numeric suffix. Emptying the list should clear every leftover entry, the unnumbered one included.

Right now the whole write-and-clear block runs only when this.Count > 0. The cleanup counts the lines written, plus one. It then walks LAST_TP_PARAMS{n} upward while IsLocalVariableInitialized reports the variable exists. That works when something is written. But if the collection drops to zero entries, nothing runs, and whatever an earlier call wrote to the variables stays there. A second problem is how names are built. With zero lines, lineCounter is 1 and the loop looks for "LAST_TP_PARAMS1". The first variable is apparently the unnumbered "LAST_TP_PARAMS", so the numbering probably starts at 2.

I'm widening the guard to also run when the bare "LAST_TP_PARAMS" is initialized, rather than adding a separate empty-case branch. That reuses the existing loop. I'm also making the starting name drop the suffix when lineCounter is 1, using the invariant culture. I still need to check that ToDat() on an empty collection yields nothing, and that the write loop uses the same naming. A test should seed several variables, then run with an empty collection and confirm they're all cleared, the unnumbered one included.